The card-root class works out the same "faces of cards already in the root" list in two places. The add-card path builds it inline, and the flight-target path builds it through a private helper that also counts cards still flying in. The two copies can drift apart. I want one source for this list so both paths stay consistent, and their results must not change.

Today `getFacesWithQueued` collects `isOpen` for every card in `m_cards`, then appends `m_endOpen` for each `cFlyingCard` in `cGame.m_flyingCards` whose `m_targetRoot` is this root. The fly-start code feeds that list to `getPosAfter` to find the end point. The add method, for non-HAND roots, builds its own list of `isOpen` from `m_cards` alone and passes it to `getPosAfter`. I can't just reuse the existing helper there. Counting queued cards at add time would push the new card past slots that in-flight cards are heading for. It might even count the very card that is now landing, if its flying entry hasn't been cleared yet. So add must keep ignoring the queue.

I'll make the helper take a flag. It always collects the in-root faces and returns early when queued cards aren't wanted. The add path passes false and the flight path passes true. That keeps one loop over `m_cards` and leaves both behaviours as they are. HAND roots still skip positioning entirely. Other callers of the old helper name, if any, still need checking so they can be updated. A test should pin two things. A card added while others are flying to the same root is placed from the in-root faces only. A flight's end position still accounts for the cards already queued to that root.